The DeviceManager code that lays out the screen for each device is hard to read, and some of its names mislead. The helper called SetPosition does not set a position. It adds an offset to the current local position, so calling it twice moves an object twice. Its parameter is named gameObject, which hides the component's own gameObject. The aspect ratio is stored in a variable called theRes. Several throwaway Vector3 locals exist only to be assigned on the next line. I want the names to say what the code does, with layout behaviour on every device staying exactly as it is now.

DetermineDevice divides Screen.width by Screen.height and stores the result in theRes. It then branches: 0.7f or above is treated as an iPad, and above 0.6f but below 0.7f as an iPhone 4. The name theRes suggests a resolution, but the value is a width-over-height ratio, and the log line already calls it a screen ratio. Renaming it to screenRatio makes the comparisons read the way the comment describes them. I keep the thresholds and conditions exactly as they are.

The larger problem is the helper SetPosition. It reads gameObject.transform.localPosition, adds changeX, changeY and changeZ, and writes the result back. That is a relative move. The name makes a call such as SetPosition(header01, 0f, 100f, 0f) look like it places the header at y = 100, when it really pushes it up by 100. The caller already needs a comment warning that running the code twice moves the objects twice, which shows the name is misleading. The method's own summary also has to apologise that its first parameter hides Component.gameObject. Renaming the method to OffsetLocalPosition and the parameter to target fixes both problems, and the comments can shrink to match.

I considered keeping the name and changing the body to match it. A real setter would break every caller, because the values passed (0.095, -0.08, 100 and so on) are deltas tuned against the scene's existing positions. Another option is to leave the name and rely on the doc comment, but the name is what a reader sees at the call site. A rename keeps the behaviour exactly as it is. The only thing that changes is what the code appears to say.

While I'm in the method I'm also inlining the single-use locals: newLogoPos for sGamesLogo, newPosV3 inside the iPhone 4 null-guarded block, and newSetBgSpiderScale. Each is built and assigned on the next line, so writing the new Vector3 straight into the property is equivalent. A later block also builds a newPosV3 for SCROLLLISTSELECT in another branch. I'm leaving that one alone for now, which also avoids touching a name that sits alongside the guarded block's variable. The same tidy-up is happening in other files: GetComponent<T>() no longer gets a redundant "as" cast, adjustFuzDotSize and maxTimeOFMove get their spelling fixed, and return values are no longer stored in locals first. In DeviceManager itself, every call to SetPosition has to be renamed. That covers the two cameras, the six headers, the headerGfx loop, MAINNAVBUTTONS, both blur-mask parents, THUMBSCROLLLIST and SELECTPREVIEWS. Any caller outside this class probably doesn't exist, because the method isn't public, but a project-wide search should confirm that before the old name goes.

The edge cases are mostly about not changing anything by accident. The iPhone 5 branch still applies its offsets on every run, so running it twice still stacks them. I keep that behaviour and only reword the comment. GameObject.Find can return null for any header, and the helper would throw just as it did before. I'm not adding guards here, because that would change behaviour and isn't the point of this work.

The test should pin down relative movement. Create an object at a known local position, call OffsetLocalPosition twice with the same delta, and check that the result is the start plus twice the delta. A second check can fake each aspect ratio band, at or above 0.7, between 0.6 and 0.7, and at or below 0.6, and confirm the device chosen is the same as before.